The cart business object is cluttered with fully qualified type names: the data-access cart class and every DataSet parameter spell out their whole namespace. This makes the signatures noisy and inconsistent with the tidier style being applied across the data access code. Shorten these references without changing any method's behaviour or public signature.

Right now bo_cart declares its field as DataAccessLayer.da_cart and writes System.Data.DataSet in the ref parameters of bo_get_all_discount, bo_get_all_price, bo_get_userinfo, GetCartInfo and GetCartInfo_guest. None of this is wrong, just verbose, and it sits alongside a wider cleanup in the data access classes where I'm dropping redundant temporaries and qualified Encoding calls. I want the short names: da_cart and DataSet. The types are exactly the same, so callers passing a DataSet by ref see no difference, and the method bodies stay as they are.

The one thing that has to hold is that the file's top brings System.Data and DataAccessLayer into scope; I still need to check the using directives and add any that are missing, otherwise the short names won't resolve. I should also confirm nothing in BussnessObject declares its own da_cart or DataSet that would shadow the intended type. Since this is purely a naming change, the test is simply that the project builds and the existing cart pages load their data as before.